The debug menu's toggle handler repeats the same block for each flag button (free, all-sell, map-chest): flip the flag, then build an "isX: ON/OFF" status string. This repetition makes the handler long and easy to get wrong when adding a flag. It should be tightened without changing what the buttons do or the status text they show.

Today, when a button under this MenuDebug is touched and `gmscript.isCommand` is true, the handler plays the "touch" sound. It then checks `gameObject.name` against "button_free", "button_allsell" and "button_mapchest". For a match it flips the matching `gmscript` flag and writes a message such as "isfree: ON" into `text`. Finally it sends that text to the parent's textbox through `setTextbox`. The three branches differ only in the flag and in a label that is the button name with "button_" replaced by "is".

I plan to make each branch a single line that flips the flag and stores the new value in a local `on`. The message is then built once, from "is", the button name after its first seven characters (the length of "button_"), and ON or OFF. I keep the explicit per-name checks and do not map names to fields by reflection: the flags are separate fields, and a direct assignment stays clear and easy to trace. One thing changes. With an unrecognised name the old code sent an empty string, but the new code builds a label from the name and reports OFF, and a name shorter than seven characters would make `Substring` throw. So I need to confirm that only these three buttons carry the script. A test should touch each button twice and check that its flag flips and that the textbox shows "isfree: ON" and then "isfree: OFF", and likewise for the other two.